The DSAJS108 model file opens with using directives for namespaces it does not use. The same leftover imports are spread across several neighbouring models, views and view models. They add clutter and likely IDE warnings, and they hide the file's real dependencies. The file should import only what it needs.

The file in namespace ZALTETOR.SPApp.MOBILE.Models.DSAJS108 imports MOBILE.Common.Classes, BusinessCommon.Models, BusinessCommon.Adapter.DR and BusinessCommon.Enum. Nothing in its body probably refers to any type from those namespaces, so they only add noise. I'm dropping those four. I keep the System namespaces, the ONPRE API Model and Model.DTA namespaces, BusinessCommon.Share, BusinessCommon.Model and MOBILE.Common. An unused using has no effect on runtime behaviour, so the only real risk is an extension method or an enum picked up through one of the dropped namespaces. The compiler will flag that straight away, and I'd restore just that one import.

I'm doing this as a sweep across the DSAJS108, DSAJS112 and DSAJS167 files rather than one file at a time, so the cleanup stays consistent. No behaviour test is needed. The check is that the solution still builds with no new unresolved-name errors, and ideally with fewer unused-using warnings.